The launcher's slim-scrollbar script is written out twice in the web shell view. One copy is registered to run on every new document. The other is run right away on a page that loaded before registration. The two copies are identical today, but any fix to one (cookie check, styling, drag or timing) can easily miss the other, and then the two load paths behave differently. I want the scrollbar logic defined in one place and used by both paths, with the scrollbar's behaviour left exactly as it is now.

Right now `WebShellView` carries the whole scrollbar script inline twice. The first copy is a verbatim `@"..."` string passed to `AddScriptToExecuteOnDocumentCreatedAsync`, so it runs on every new document. The second is a raw `"""` literal passed to `ExecuteScriptAsync`, for a page that was already loaded before the registration happened. Both do the same work. They bail out in a subframe or if `window.__skScrollbar` is already set, and they check for the `lorvedex_launcher_context=1` cookie. They inject the `sk-sb-style` rules that hide the native bar and draw `#sk-sb` with its thumb. They wire up thumb dragging, page-by-page clicks on the track, and updates on scroll and resize plus a 600 ms interval. They also add an early style on `DOMContentLoaded`, and they start at once (after 300 ms) when `readyState` is `complete`, or 1200 ms after `load` otherwise.

The only thing wrong is the duplication. About seventy lines of JavaScript sit in two C# string forms with different quoting and indentation, so a side-by-side comparison is tedious. Editing one copy and forgetting the other would quietly split the two load paths. The document-created path would act one way, and a page that was already open when the launcher attached would act another.

My plan is to have both call sites take their text from `WebScrollbarScript.Source`. I'd rather use one named source than pull the string into a local or a private field inside this method. The two uses are in separate parts of the class, and a dedicated holder keeps the script out of the view's UI code. Because no other file changes, `WebScrollbarScript` must already be defined somewhere in the project. I need to check it and confirm its text matches the inline copies line for line. That includes the cookie name, the CSS values, the 36 px minimum thumb height, the 0.9 page step, and the 300 and 1200 ms delays. If it differs, this refactor changes behaviour, and that is not what I'm after.

The script is safe to run twice in the same document. The `__skScrollbar` flag ensures that when the document-created copy and the immediate copy both hit one page, only the first one to run goes on. Sharing one string keeps that guard identical in both paths, whereas today a drift between the copies could leave one path checking a different flag. The JS comments inside the script are harmless either way. What matters is that the shared source contains no C# escaping artifacts. The verbatim string used doubled quotes nowhere, since the script uses single quotes throughout. So moving to one definition should not change any character the browser sees.

Nothing else in this file should change. The theme-following scripts registered next to these calls stay inline and untouched. The comments above each call still describe what happens, so I'll leave them in place. I'll also look for any other place in the project that embeds the same scrollbar text, because it ought to point at the same source.

A test should pin down that `WebScrollbarScript.Source` still contains the `window.__skScrollbar` guard, the launcher cookie check, and both start paths (`readyState === 'complete'` and the `load` listener). It is also worth asserting that the text is non-empty and stable, so an accidental edit shows up. The wiring, meaning that both the registration and the immediate execution pass this same source, is easiest to confirm by reading the code, or with a fake WebView core if one exists.